When a renderer is destroyed, the instanced material cached for it in `_materialByRenderer` is never freed. The cache entry also stays behind, so materials keep piling up during long sessions. The periodic cleanup should release those materials and drop their cache entries, the same way it already prunes dead instances.

The cleanup method already walks `_instances` backwards and removes entries whose object is gone. It never looks at `_materialByRenderer`, though, and that dictionary maps each renderer to a material instance we created for it. Once a renderer is destroyed, its key compares as false under Unity's null semantics. The material stays alive anyway, because we hold a reference to it and Unity does not destroy instanced materials along with their renderers. That is a leak of native material objects that grows with every destroyed renderer.

My fix is to loop over the dictionary in the same cleanup pass and find keys that fail the implicit bool check. I call `Destroy` on their materials, collect those keys in a lazily allocated list, and remove them after the loop. Removing entries while enumerating would throw, and allocating the list only when needed keeps the common case free of allocations. A test should destroy a renderer, run cleanup, and assert two things: the material is destroyed, and the entry is gone. Live renderers must keep their materials.